The EContact constructor names its XML node parameters node0 and nodeX. The names say nothing about which node is the base entry and which is the additional one, so callers can easily pass them in the wrong order. The parameters should carry names that match the fields they fill.

Today the EContact constructor takes node0 and nodeX. It stores node0 in _xmlNodeEntryBase and nodeX in _xmlNodeEntryAdd, along with sEntryIdBase and the business/private type flag. The names are positional and opaque. The only way to tell which node is the base and which is the add-on is to read the body. I want to rename them to nodeEntryBase and nodeEntryAdd so they mirror the fields they set. EContactNdis takes a single node, so there I use nodeEntry. Behaviour stays identical. The assignments, the entry id handling and the null check in EContactNdis keep their logic.

Parameter order does not change, so positional callers compile as before. Any caller using named arguments such as node0: would break, though, and I still need to search the project for those. Existing construction tests should pass unchanged. A simple test could confirm that the base and add nodes land in the right fields.